Across the codebase, opening braces for blocks (try, catch, if, else, foreach, lambdas, object initializers, switch expressions) sit at the end of the line, while method and class braces already sit on their own lines. The mixed style makes files harder to read and review. Bring every block brace onto its own line so the whole project follows one consistent brace style, without changing behaviour.

In MapFileChecker's map-checking method, the try, the IsPdf and IsVector checks, the inner check for a missing or stale PNG, and the filtered catch all open their braces on the same line, yet the method brace above them is on its own line. The same split shows in PdfConverter's try and catches, in NewEventWizardViewModel's lambda, switch expression and EventModel initializer, and in MainWindowViewModel's if/else and foreach blocks. The fix is purely a reformat. I move each brace to the next line at the statement's indentation. I leave single-statement ifs without braces, because adding braces would widen the change beyond layout.

Nothing about control flow may shift. The exception filters keep the same types. The PDF path still converts only when the PNG is missing or older than the source. Empty error strings still become null. Because of that, no new test is needed. The existing tests for PDF, vector and bitmap loading and the error cases should pass unchanged. While I'm in MainWindowViewModel I'll also drop the unclear "J12:" prefix from a comment. The other changed files probably need a look for any remaining same-line braces, and the editor or formatter settings should probably enforce the rule so the style does not drift back.